Leaving mind mode in the middle of its opening animation can leave it half open. The show animation keeps running and can bring the circles back after mind mode is off. A token-click flag also survives the exit, so the next visit starts in a stale state. In addition, clicking a token stops the hover animations of every token. Mind mode should close cleanly at any point, and a click should affect only the clicked token.

Right now `Show` fires `AnimShow` with a bare `StartCoroutine` and keeps no handle to it. `Hide` only checks `isOn` before starting `AnimHide`. If the player quits while `AnimShow` is still stepping, both coroutines run at once, and the show side can bring the circles back in after the hide has faded them. I'll keep the coroutine returned by `StartCoroutine` in a field. Inside the same `isOn` guard, `Hide` will stop it before starting `AnimHide`, so a second `Hide` still does nothing. I'm not adding a separate "showing" flag, because stopping the coroutine itself is the direct fix. The exit tail, where `stars` is stopped and `onActionToken` is cleared, will also clear `okClickToken`, so a fresh entry does not inherit a click allowance.

The token click calls `DOTween.Kill("TweenTokenHover")`, which kills the hover tween on every token because they all share that id. Token is moving its hover tweens to `SetId(this)`, so the shared string will stop matching anything. I'll kill by `tokenClick` instead. This probably only matches if `tokenClick` is the Token component itself, which I still need to confirm. A test should hide mind mode mid-show and check that no circle reappears. It should also re-enter and check that `okClickToken` starts false, and click one token while another is hovered to check that the other token's scale tween keeps running.